The runtime helper code in the Clarion.Driver namespace has many casts that do nothing, such as casting an int to int, a pointer to its own type, or a literal to the type it already converts to implicitly. Examples are the returns in atoi, atol, abs and labs, the pointer math in the trim and strtol-style routines, and a few constants. These casts make the code harder to read and hide the places where a conversion really matters. The aim is a cleaner source with exactly the same behaviour, leaving in place every cast that changes width, sign or meaning.

At present these helpers are full of casts that restate the type the expression already has. atoi and atol cast strtol's result to int, and abs and labs cast -val and val to int even though val is already an int. In the trim routine, &string_[len] is cast to sbyte*, which is already its type. In the strtol path, Source + ix is cast to sbyte* before it is passed to GuessBase. The date clamp casts MAX_YEAR to ushort, and the decimal-to-uint fallback returns (uint)(0). None of these changes the value. They are noise, and they train a reader to skip over casts, including the ones that matter.

I want to remove only the casts that are truly redundant. Each removal has to compile without them, which means the source type already converts implicitly to the target. A few cases need care. The cast on strtol's result can go only if strtol returns int, so I have to confirm its signature. Returning 32 and SETkey from a function that returns sbyte needs both to be constant expressions that fit in sbyte, so SETkey has to be a const in range. For b->yr = MAX_YEAR, MAX_YEAR has to be a constant that fits in ushort. Passing dlen to mem.@set without (uint) only works if dlen is already uint or implicitly widens to it, so I need to check its declared type and the parameter type of @set.

I am keeping the casts that carry meaning. The (int)slen < 0 test reinterprets the sign of slen and must stay, as must the (byte) casts inside the conditional that set the fill value. The (uint) cast on mem.strlen stays, and so does the cast that turns the '0' char into sbyte. abs and labs keep their present handling of negative input, including int.MinValue, because only the cast is going away and the negation itself stays the same.

The compiler is the main check here: if a cast I remove turns out to matter, the build fails. Beyond that, a small test should pin atoi and atol on signed decimal strings, abs and labs on negative, zero and positive values, the special-character mapping for '_' and '`', and the fill behaviour of the length-prefixed copy when there is no source and slen is positive versus negative. Other files get the same cleanup.